The Gadget Manager test fixture only runs the air simulator. The shipped configuration runs both the core and air simulators, so tests that need a core gadget cannot use the fixture. The Diagnostics tests work around this with a hand-answering simulator. I want the fixture to start both simulators the way the shipped configuration does and to wait for both gadgets to connect. Tests should be able to pick which gadget a virtual gadget is made from, with the air gadget as the default. They should also be able to stream a chosen digitizer mode, with PD signals as the default.

Today the fixture's configuration switches on only `airSimulator` and turns serial, USB HID and CAN off. Its `GadgetConnected` handler completes a single TaskCompletionSource with whatever gadget connects first. `StartAsync` takes `Manager.GetGadgets().FirstOrDefault()`, or else awaits that source with the `Timeout`. This works only because there is exactly one simulated gadget. `CreateVirtualGadget` always requests the connected `Gadget`. `StreamSignalsAsync` always sets `DigitizerMode.PdSignals`. The Diagnostics tests need a core gadget in LED levels mode, for example the fixed LED summary, and they want it driven by the real simulator, not by a transport that answers requests by hand. The fixture cannot give them that.

Adding `coreSimulator: true` means two gadgets can come up, in either order. `FirstOrDefault()` and a single completion source would then pick whichever arrives first. That makes `Gadget` nondeterministic, so it has to go. I'll tell the gadgets apart by name. Gadgets whose `Name` starts with "zForce Core" go to a new `CoreGadgetConnected` source, and everything else goes to `GadgetConnected`. A small helper `ConnectedAsync(source, name)` first looks for an already connected gadget whose name starts with the given prefix, and otherwise awaits the matching source within `Timeout`. `StartAsync` calls it for "zForce Air" and then for "zForce Core", and sets `Gadget` and `CoreGadget`. The event is hooked up in the constructor before `StartAsync` checks, and `TrySetResult` ignores repeats. So a gadget that connects between construction and the check is still caught either way.

I'm not matching by type or connection descriptor. The fixture only sees `IZForceGadget`, and the name prefix is what the simulators visibly give. Keying by name also makes the air/core split explicit. Probably both simulators use those prefixes. I should confirm that the air simulator's name really starts with "zForce Air", or `StartAsync` will time out. A gadget with neither prefix would land in the air slot from the event but never match the air lookup. That is acceptable for a fixture.

`CreateVirtualGadget` gets an optional `IZForceGadget` parameter that falls back to `Gadget`. Existing callers keep the air behaviour. `StreamSignalsAsync` gets an optional `DigitizerMode` that defaults to `PdSignals`. It still waits for the Signals channel to become active before enabling the device. With LED levels on the core, that channel should still be the one the data arrives on, but I'll check against the simulator. The doc comments on the class, `StartAsync` and the two methods need updating to say the shipped setup now has both simulators.

Other tests follow from this. GadgetManagerTests can no longer assume one device per virtual gadget. The core's lighting device, or a device on the air gadget, may appear next to the digitizer. So those tests should compare against the physical gadget's `Devices` and find the digitizer among them. Tests that assumed a single project node ordering need the same care. DiagnosticsJobTests can drop the answering simulator and use `bench.Core` in LED levels mode. Its expected values then come from what the core simulator actually reports, for example the LED count, rather than from canned replies.

Tests should pin down a few things. The fixture should always resolve `Gadget` to the air gadget and `CoreGadget` to the core gadget, regardless of connection order. Default arguments should keep the air/PD-signals behaviour. A separate test should load the shipped configuration with the ports off and see exactly the two simulated gadgets start, each with a lighting device. That keeps the fixture's `Configuration` honest against the real config.